When a row is removed from the bound table while the cell editor is open on a row below it, the editor stays open. Its stored row index now points at a different row, or past the end of the list. The next key that reaches the grid then looks up the wrong row. The editor should close when this happens, and later keystrokes should keep working normally.

The row-removal handler closes the editor only when the row being removed is the editor's own row. In that case it sets grid.editor.row to -1, hides the editor and drops grid.editor. The editor keeps its row as a visible index, though. Removing any visible row above it shifts the visible rows up, so the index goes stale while the editor stays visible. Key handling probably resolves the editor's row from that index later on. I could renumber the editor's index instead, but closing the editor is simpler and matches what already happens to the removed row itself.

My plan is to capture the editor's row before visibleRows is changed. After the row leaves visibleRows, I look up grid.editor.row again with GetRowAtVisibleIndex. If the result is no longer the same row, or the removed row was the editor's row, I detach the editor the same way as now. Removing a row below the editor leaves the index valid, so the editor stays open. The test opens the editor on the second row and removes the first. It then sends a WM_KEYUP for Escape through ProcessKeyPreview. It checks that the editor is hidden, that no exception is thrown, and that only P-2 remains.